Sound effects in the test scene play straight through their AudioSource without passing through the audio mixer, so a sound-effect volume setting has no effect there and tests cannot check the level a sound effect plays at. The sound-effect source should go through the mixer under its own volume parameter, so a test can confirm that sound effects honour the chosen volume.

Right now the scene builder creates the SoundEffectManager object and gives it an AudioSource with no output mixer group. Only after that does it create the AudioMixer, whose sole parameter is masterVolume, used by AudioManager and its VolumeDown and VolumeUp snapshots. Sound effects therefore have no mixer parameter to follow. That is probably why the log can't show a sound-effect level in decibels. I want the title option-dialog test to see that a button sound plays at -80 dB once the user has muted sound effects.

My plan is to create the mixer first and give it a seVolume parameter that starts at 0. I then build the SE AudioSource separately and set its outputAudioMixerGroup to a new "SE" group bound to seVolume. Only after that do I hand the source to SoundEffectManager, since the group needs the mixer to exist. I keep this separate from masterVolume rather than reusing it, because the snapshots drive masterVolume and would hide the sound-effect setting. The test should assert the logged line "AudioSource.Play: se.Button at -80 dB". I still need to check how the mixer's decibel value reaches that log, and which option control sets seVolume.